In the stockpile picked-up report handler, the local holding the crop year filter is named `cropYear`, although it holds the filter object and not the year. Reading `cropYear.CropYear` is confusing. The variable should be named for what it holds, matching the other report handlers, with no change in behaviour.

The handler pulls the crop year filter with `Filters.OfType<CropYearFilter>().SingleOrDefault()` and stores it in `cropYear`. It then reads `cropYear.CropYear` when it builds the `StockpileReportingFilters`. The name suggests a year value when it is really the filter, so the property access reads as if it were doubled. Other report handlers, such as the Loads ones, already use `cropYearFilter` for this, and the TankLog and other handlers are being brought in line the same way. I'll rename it to `cropYearFilter` and update its single use in the filters initialiser.

This is a rename only. I keep `SingleOrDefault` as it is, even though the comment treats crop year as required and a missing filter would fault on the property access. Changing that call would change behaviour, which is outside a naming cleanup. No new tests are needed. The existing report tests, if any, should pass unchanged, and a build confirms no other reference was missed.